The settings object uses unreadable member names such as dfg, ddx, dea, deb, ddf and ddg. Tests and app code that read or write these settings are hard to follow and easy to get wrong. Rename the members to descriptive names everywhere they are used, with no change in behavior.

In this test file, the options-dialog tests check two things. One test compares CacheManager.Settings.dfg() before and after the dialog, which is the serialized settings string. The other checks that CacheManager.Settings.ddx equals 100, which is the match limit the search stops at. Elsewhere the same object exposes dea and deb for the two compare colors, ddf for sounds, ddg for the splash screen, and ddc and ddd for the retention rule. None of these names say what they hold. I'll give them meaningful names: Serialize, MaxSearchResults, FirstColor, SecondColor, PlaySounds, ShowSplash, RetentionRule and ApplyRetentionRule.

This is a pure rename, so every caller has to change at the same time, or the build breaks. That includes the search loop's limit checks, the grid cell coloring, the snapshot group defaults, the beep helpers and the settings save path. Helpers on MainForm and Messages get the same treatment. The tests keep their assertions as they are. The unchanged-settings test still pins that the dialog leaves the serialized settings string identical, and the limit test still expects 100.